The battle tests lean on members that exist only to serve them: a generic turn-entity filter on the turn list, a public current-task getter on the task manager, and similar shortcuts elsewhere (a canticle property on the picker button, an input-provider flag, convenience constructors and setters on skill behaviours and area ranges). These are being taken out so that gameplay code carries no test-only surface. The test suite should compile and keep checking the same behaviour without them: turn order, the current task after deployment, the victory and defeat handoff to exploration, and skill costs and shapes.

This battle test class checks the current task in four places: that deployment waits on TaskBattleDeployMechanicusEntities, that the first turn hands control through TaskINodeControllableControlMe, and, inside BattleBuilder.Until, that the battle ends in TaskExploStartFromBattle or TaskExploDefeat. All four call BlackboxManager.GetCurrentTask() directly. Turn order is read twice, in the deployment test and in the Order() helper, through battle.Turns.GetTurnEntities<TurnEntityControllable>(), which is a generic overload that filters by type.

Both of those calls lean on surface that is leaving the game code, so the file needs new routes to the same facts. For turn order the fix is plain. I call the ordinary GetTurnEntities() and filter with LINQ's OfType<TurnEntityControllable>(). OfType keeps the source order, so the lists asserted against Order() should come out the same, provided the non-generic call returns entities in the order the generic one walked. I still need to confirm that in the turn code rather than take it on trust.

For the current task I replace every call with an unqualified CurrentTask(), to be supplied by the shared test base. The sibling test files make the same swap, so one helper is better than four copies of a reflective lookup in this file. Other files read private state through reflection, as with providersActive, the Wired<T> field reads and the string-keyed Set calls, so the helper will probably read the task manager's internal current task the same way. I keep BlackboxManager.GetSubTask where the skill tests use it, since that call stays. Writing the helper by hand in each file is the other option, but a change to the field name would then break in several places at once.

The compound check in the defeat test matters most. It accepts either TaskExploStartFromBattle or TaskExploDefeat while BattleBuilder.Until polls, so the helper must return null, not throw, while no task is current during the transition. Otherwise the lambda could fail midway instead of just returning false. I also want the helper to read the live current task on each call and not a stored value, or Until would never see the change.

After this change, the tests should still assert exactly what they asserted before. The deployment test should still find vanguard, warrior and techpriest in that order. The initiative test should still see vanguard, immortal, warrior and techpriest. The end-of-battle tests should still reach the exploration tasks with VICTORY or DEFEAT. If any ordering assertion starts failing, I will treat that as a sign that GetTurnEntities() orders differently from the removed overload, and not as something to adjust in the expected arrays.